Recorded server calls in the test fakes are described with different field names, such as Method, Action, rpc and Body, depending on the fake. The tests should read every recorded call the same way, with one name for the RPC and one for the payload. That makes checks consistent and easier to write.

The IAP check in AutoFlowTest looks up the last Apple validation call on the fake with `c.Method == "iap_validate_apple"`. It reads the `Payload` to confirm the finish belongs to the resent t2 transaction, which is why it looks for "h.t2.coins500". Other fakes used by these tests name the same concept differently: the server fake in the tap sound test uses `Action` and `Body`, and the friend and voice fakes use lowercase `rpc`, `payload` and `done`. The recorded calls are being unified on `Rpc`, `Payload` and `Done`, so this call site has to follow.

The change here is only the field name. The predicate still selects by "iap_validate_apple", still takes `Last`, and still requires that the finish be the final log entry. What the test pins down stays the same: the finish follows the server's confirmation of that same transaction. I still need to check that the IAP fake's call record exposes `Rpc` and that no other test in the project still reads `Method`.